When a transaction file contains a VOID row, the void-time record has no California offset or California transaction time: the offset always comes back null. Void rows should report the Pacific offset for the transaction's GMT time (daylight or standard as it applies), plus the matching Pacific time and date. The original file time and its GMT value must stay as they are.

Today GetCAGMTOffset on the void-time class simply returns null. So CAGMTOffset is empty, and the California time and date are probably never filled from it, even though the GMT transaction time is already known. My plan is to convert m_dtGMTTransactionTime from UTC with the "Pacific Standard Time" zone. That zone handles the daylight switch for me, so I don't need to hard-code -8 or -7. From the converted value I set StringCAGMTTransactionTime. I build the offset text by formatting the difference from GMT as "-0700" or "-0800". A failed zone lookup is caught and leaves the offset null instead of throwing.

The test adds a VOID row with a summer time and a winter time. It checks that validation passes and that the row offset is "-0500" or "-0600". It also checks that the void record has no errors and that GMT is the file time plus five hours. Both Pacific offsets must be right. The December case matters because 23:30 becomes 04:30 GMT on the next day, but the California date must stay December 1.